When a sequence's change notifications post view refreshes to the editor from a worker thread one after another, some refreshes never run. This seems to happen when the editor's thread takes the first one quickly. The editor then shows stale data until something else redraws it. Every refresh posted this way should run, and run on the editor's own thread, however the timing between the two threads falls.

Refreshes reach the editor through the internal AsyncInvoker, which is built on a control and whose Post takes an ActionId and an Action. My guess is that it coalesces posts by id: while one is pending, a repeat is folded into it. If the pending state is checked on the worker and cleared on the UI thread without being ordered against the run, a post that arrives right as the UI thread picks up the previous one can be judged already pending and then dropped. I still need to confirm how the pending bookkeeping is done. I will keep coalescing, because a storm of notifications should not flood the message queue. The check, the clear and the run have to be ordered so that a post arriving during or just after a run schedules another one. Switching to a synchronous Invoke would block the worker on the UI thread and risk deadlocks, so I won't use it.

The test reaches the type by reflection, since it is internal, and uses a created Control. A worker posts 2000 refresh actions, each of which increments a counter. After each post it waits up to 5000 ms for that action to run before it posts the next. The main thread pumps Application.DoEvents until the worker ends, and the test asserts that every post was seen through. The counter is only bumped on the UI thread, so the worker's volatile read is enough. Posting strictly one at a time tests the "taken immediately" window many times over.